The main form's public browser panel field is misspelled as `ChromBrowser`, and the typo carries into the panels and tests that reach it. It should be spelled `ChromeBrowser` so the name reads correctly and is easy to find.

The main form exposes its `ChromeViewPanel` through a public field named `ChromBrowser`. `CreateBrowserTab` builds that panel and docks it into `tabBrowser`, and `OpenWebBrowserWithURL` sets its `Url`. The parts panel reads `frmMain.main.ChromBrowser.Url` when it moves a row to ordered or received. The tests use the field too: for bookmarks, for tabs, and in this test, where the URL column of the ordered row is compared against `form.ChromBrowser.Url`. The only issue is the spelling.

This is a plain rename, so every reference has to change together or the build breaks. I'll rename the field declaration in the form, its uses in `CreateBrowserTab` and `OpenWebBrowserWithURL`, the two reads in the parts panel, and all the test references. The behaviour stays the same. I should still search the whole solution, including designer files, for any other `ChromBrowser` use. The existing tests, which assert the ordered row's URL matches the browser's URL, should still pass with only the field name changed.